The FMP5x device model's wizard pages no longer compile. Their text items build their `Font` under the old `CoDIA.EDDDataTypes` name, but the EDD data types now live in the extension namespace. The pages need to build again and keep the same heading and body styling.

The commissioning welcome page builds its heading item with a fully qualified `global::CoDIA.EDDDataTypes.Font`. The font is bold, size 200, in colour (0, 89, 122), with an empty background. A rowbreak item comes next. The `Font` type is now reachable as `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`, so the old path no longer resolves. The device model has two stale spellings: `CoDIA.EDDDataTypes.Font` here and `CoDIA.EDDDataTypes.EDDDataTypes.Font` in the AnalogInput page. Both must point at the new location.

I could add a using directive or an alias. However, these files consistently write the `Font` type with `global::` full qualification, probably to avoid clashing with `System.Drawing.Font`. So I keep that style and only swap the namespace path. The constructor arguments stay exactly as they are. I will search the whole device model for remaining old references, because more files are affected. A build is the main check. A test should confirm that the welcome heading still carries size 200 and the same colour.